The Excel export in the TOPSIS form still uses the old names for the alternatives, criteria and experts counts. The rest of the form now keeps those counts under different names, so the export no longer lines up with them and the project will not build. The export should read the counts the form actually holds now and produce the same sheet as before. That sheet has the counts in row 2, a weights and signs section, and three matrix blocks followed by the ideal-solution and distance tables. Nothing about the output layout should change.

The export method opens a hidden Excel sheet and fills it in order. Row 1 holds labels and row 2 holds the counts. The alternatives count goes in column 1 and a second count in column 2. When cb_Noe_Masale.SelectedIndex is 0, column 2 is the criteria count and column 3 gets the experts count on a yellow cell. Otherwise column 2 is labelled as experts. After that the method loops several times over both the alternatives and the criteria. It writes signs and rounded weights, then three matrix blocks (mean, normalised, weighted). Each block starts loc_start_row further down. Inside the loops the method updates progressBar1 as a percentage of the current count.

All of this reads gozine_num, moyar_num and khobregan_num. The form probably now holds these values as x, y and z, for alternatives, criteria and experts respectively. That would explain why this method no longer builds against it. The designer partial is being reworked at the same time: components and Dispose are leaving it, and a set of menu and toolstrip items is arriving. So the form's layout is clearly changing around this method. I still need to confirm where Dispose and components end up and where x, y and z are declared.

I could add forwarding properties under the old names so that this method stays untouched. I prefer to point the method at the fields the form really uses. Two names for the same count invite drift, and this method is the consumer that has to follow the form, not the other way round. The comments that name the counts need the same update. One explains that the experts label sits above the second count. One describes the grid layout of criterion names. One works through the block arithmetic. If those comments keep the old names, they would describe variables that no longer exist.

The mapping must be exact. Alternatives go to x, criteria to y and experts to z. Every loop bound, every progress-bar divisor and the block step loc_start_row + x + 2 must use the right one. Swapping x and y would transpose the matrices. It would also index array_Alamat_Meysar, array_vazn and arr_zarb[loc_j, loc_i] past their bounds, or read dataGridView1[loc_i + 1, 2] outside the criteria columns, where Value may be null and ToString throws. The zero-count case needs nothing new. If a count is zero its loop never runs, so the division in the progress update is never reached.

Beyond this method, I need to search the project for any remaining uses of gozine_num, moyar_num and khobregan_num, probably in the calculation and loading code. Each of those needs the same rename, or the build still fails. The run_tester guard on rows 4 and 5 and the string formatting of rounded values stay as they are.

A test should export a known problem, say 3 alternatives and 4 criteria, with cb_Noe_Masale at index 0. It should check row 2, which must hold 3 and 4, with the experts count yellow in column 3. With x = 3 the block headers must land on rows 9, 14 and 19, and the ideal-solution header on row 24. The criterion headers must run across columns 2 to 5. A second run at a non-zero index should confirm that column 3 stays empty and column 2 carries the experts label.